In the Android activities and adapters, several local variables and fields have names that misdescribe what they hold. For example, an intent that returns the user to the calling screen is called an "enquiry" intent. Rename these so readers aren't misled. Behaviour must stay exactly the same.

In this activity, when _callingType is set, the code resolves it with Type.GetType and builds an Intent back to that screen. If _caseStudyTitle is present, it adds it as the "CaseStudy" extra, and in either case it then starts the activity. The locals are named calledType and enquiryIntent, but the type is whoever called us, and the target need not be the enquiry screen. Calling them callerType and callerIntent states what they actually are. The same confusion runs through related files: _generators holds motor rows, _dp holds a row height, and _tmpClients collects industries. Those get renamed in the same pass.

This is a purely local rename. The extra key "CaseStudy", the null/empty checks and the else branch keep their current form. There is no API surface here, so no callers need updating. No new test is needed beyond a build plus a quick check that navigating back still carries the case study title.